The manifest form reads its posting date (ngay_ht) by casting the control to TextBox, both when it fills the printed "BẢN KÊ ĐỐI TÁC" header and when it turns the date into a number before saving. The date should be read straight from the control, so the form keeps working whatever kind of date field ngay_ht is.

Right now the form reads ngay_ht.Text through a TextBox cast in two places. One is where it fills column 2 of the first row of dtbk, the header table for the partner manifest. The other is where it passes the text to chuyen.CNG_SO to get bngay_ht before the save try-block. The cast adds nothing if the control already exposes Text. It also ties these lines to TextBox, so if ngay_ht is some other control type the cast probably breaks the build or throws at run time. Reading the property directly gives the same string for a real TextBox and removes that dependency.

I am leaving the other casts alone, such as ((TextBox)so_id_ctu).Text, because they concern different fields. Other uses of ngay_ht elsewhere in this partial class still need a look for the same pattern. A test should check two things: that the header's date cell equals the control's text, and that CNG_SO receives that same string, so the stored bngay_ht stays the same as before.